Test classes each carry their own ad hoc polling helper for waiting until something becomes true, with different intervals, limits and failure styles. The ConnectWise test waits for stored tag combinations with a private generic loop that throws on timeout. Polling should work one way across the test suite, with a readable time limit and a plain assertion when it fails.

Right now the ConnectWise test has a private WaitForAsync that calls a reader up to 200 times, 50 ms apart, returns the first non-null value and throws TimeoutException if none appears. WhatsNewAndPrimaryTeamTests has its own private EventuallyAsync that polls a boolean condition every 100 ms for a given number of seconds and returns false on timeout. These are two copies of the same idea. I'm moving EventuallyAsync onto TestServer as a public static method and using it in both test classes. WaitForAsync then goes away, and the ConnectWise test becomes Assert.True on a check that store.GetAsync() is not null within 10 seconds, followed by one more read to get the value. That matches the old budget of 200 × 50 ms.

The cost is that the store is read one extra time. The test should still pass because the stored data only needs to exist by then, and I assume nothing deletes it in between. A timeout now shows up as a failed Assert.True, not an exception. That is clearer in test output. I'm keeping the exact expectations on tags and ticket types unchanged.